The main menu has no way to open the family card or the family search. Picking "mnuFAMFamily" or "mnuFAMFamilySearch" does nothing, so users cannot register a new family or look up existing ones from the menu. Each entry should open its screen in a floating window, like the other Fam entries do.

The menu dispatcher switches on the menu item name. Each Fam entry, for example mnuFamClearance, builds a FloatingWindow1, adds its page to rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with the screen name and a size. There is no case for mnuFAMFamily or mnuFAMFamilySearch, so those items fall through the switch. The family page now has a constructor that takes a ref id, a mode, a type id and a branch id. For the menu I pass null, "NEW", 0 and 0, because the menu always starts a blank new family and the type and branch get chosen in their lists once those are filled.

I follow the existing case pattern rather than add a shared helper. Every case in the switch is written out this way, so a helper would touch far more than this task needs. The family card carries several tabs, so it gets 1200 by 500. The search page uses the 900 by 550 already used elsewhere. To test, I would check that each menu item opens its page with FloatingWinHst set, and that the card opens in NEW mode with no family loaded.